While the trace cleaner scans or cleans, the progress window only shows each object's name. It never shows which folder is being worked on, so on a slow disk the user cannot tell what is going on. Also, an object whose folder holds no traces still ends its clean as if something had been done. That misreports it to the user and can drag down the group's overall result. The scan and the clean should each report the folder currently in progress as action text. An object with nothing to remove should end as "not necessary" and leave the group result alone.

Today DoScan walks the trace objects and, for each one, sends cs_NewObjectScan through Stopped with the object's text, starting progress and PrivacyLevel. It then calls FindTraces on obj.sFolder and stores the list in m_aFoundTraces. DoClean does the same with cs_NewObjectClean for each enabled object, then deletes what the last scan found, or finds it now. It adds nFound to nTotalFoundCount and folds the object's result into groupResult. The fold uses the numeric minimum, unless groupResult is still cr_notNecassary, in which case it takes the object's result. Nothing in either loop tells the handler which folder is involved. The UI's action line therefore stays generic.

The folder belongs in the existing state channel rather than in the object text. The object text is the object's name and is used for the start, update and end reports. Overloading it would break those. The CleanerState enum has separate action-text states, one for scanning and one for cleaning. So right after the new-object report, I send CleanerStateUpdateActionText with "Scanning: " plus obj.sFolder, or CleanerStateCleanUpdateActionText with "Cleaning: " plus obj.sFolder. Both use the same starting progress, (double)i / aObjects.Length, and pass 0 as the integer argument, since no level applies. I chain the call with || onto the existing Stopped check, so a stop requested at either point returns -1 just as before. I prefer that to a separate if block because the abort path is the same.

For the result, the cause is that an object whose trace list is empty never has its result touched by the delete loop. It keeps its initial value and is then folded into groupResult as though work were done. When nFound is 0, I set result to cr_notNecassary and skip the group fold entirely. Folding cr_notNecassary with Math.Min could pull the group below a real outcome, depending on the enum order, so skipping it is the safer choice. The existing guard already treats cr_notNecassary as "nothing yet". A group made only of empty objects therefore keeps that starting value, which is the right report. The object's cs_ObjectUpdateClean, UpdateObjectCleanState and cs_ObjectEndClean then carry cr_notNecassary, with nFound passed as 0.

One edge case is an object that had traces, all of which were deleted. nFound counts traces met, not traces remaining, so such an object is not marked cr_notNecassary. It keeps the result the loop gave it, which is intended. Another is an object the handler disables. It still hits the continue before any report, so it gets no action text, which matches its lack of other events.

The doc comments on DoScan and DoClean describe the order of events. They need updating to mention the action text and the not-necessary ending. Handlers that treat unexpected states strictly probably need a look to be sure they accept the action-text states in these loops.

A test should pin the event sequence for one object during a scan: start with level, then the "Scanning: " text carrying the folder path, then count and end. It should pin the matching sequence during a clean with "Cleaning: ". For an object pointing at an empty folder, it should check that the end result is cr_notNecassary and that the group end reflects only the objects that had traces. It should also check that a stop signalled on the action-text call makes DoScan or DoClean return -1.